When a group delete succeeds on the web service but the measurement has no file path, the delete handler still reports failure. The caller then raises the retry count and the stale measurement rows stay in the local database. The handler should clean up those rows and report success instead.

After the web service accepts the GROUP delete, the handler logs success and then checks measFilePath. If it is null or empty, it returns false right away. That skips the database cleanup done in the other branches, and the caller treats the outcome as a failure and raises the retry count. So a measurement with no file keeps being retried even though the cloud side is already gone. Retrying cannot fix this, because the path stays empty. I will make the empty-path case call _cloudSyncDatabaseControllor.DeleteMeasurementFromDbByGroupId with data.MeasGroupId, headerId and detailId, the same removal used for the "anything else" case, and then return true.

I am not folding this into the local-origin check. That branch depends on the file existing on disk, and with no path there is nothing to check, so an explicit early branch is clearer. I should still look at how the caller handles a true result, to confirm it does not expect a file.

A test should cover a successful cloud delete with an empty or null measFilePath. It should assert that the rows for that group, header and detail are removed, that the method returns true, and that the retry count is not raised.